Several test classes that drive the main scene (EconomyTests, PondTests, DefenceExtrasTests, and possibly others) each declare their own private copy of the same one-line click helper. The helper asserts that pressing the button at a scene path succeeded, and reports the path on failure. The copies are identical today, but nothing keeps them that way, and every new test class has to paste the helper again. The click-a-button-by-path step should live in one place, next to the other shared scene helpers the tests already use. Behaviour and failure messages should stay exactly as they are.

Each of these test classes starts with a private static Click(string path). It resolves the path with Engine.FindPath, hands the transform to Engine.Click, and asserts the result is true, passing the path as the message so a failure names the button. The tests also lean on the static MainGame class for Start, Restart, Drag, Text, Active, Printed and RunUntilActive. Clicking is the one common scene action that every class redefines for itself instead of taking from there.

The problem is only duplication. The copies match, but they are independent, so a change to what "click" means would have to be made in each file. If, say, a copy started running a frame after the press or checked something else, classes could drift apart without anyone noticing. New test files also start by copying the line. MainGame already holds the path-based lookups Text and Active, so Click belongs beside them as public static void Click(string path), with the same body. Because MainGame is not a test class, the body refers to Xunit.Assert by full name. The doc comment should say the button must be active and interactable, since a false return from Engine.Click is what the assertion catches.

I could keep a short private Click in each class that forwards to MainGame.Click. That would leave call sites untouched, but it keeps the per-file boilerplate that this change is meant to remove. I could also put the helper on a shared base class. These are plain classes with no common base, though, and MainGame is already the shared static entry point, so a new inheritance layer adds nothing. Call sites will therefore say MainGame.Click explicitly, which also matches how MainGame.Active and MainGame.Text are written around them.

Some calls need care. Several go through MainGame.Printed(() => Click(...)) so that AssertOneAd can check the log of a rewarded ad. Those lambdas become MainGame.Printed(() => MainGame.Click(...)), and nothing else about them changes. Calls whose path is built from a constant, such as cheat + "gold", pop + "back", Down + "开战" and Info + "next", keep their concatenation unchanged. In PondTests the private TextMesh helper and the Gold property stay where they are. They belong to that class alone, so only Click moves. I need to remove every private Click. If one is left behind, unqualified Click calls in that class would still bind to it and compile, and the duplication would quietly survive. It is worth searching the whole test project for other classes that declare the same line, and for any other callers.

No test behaviour changes. The moved helper is the same expression, so a missing path still fails inside Engine.FindPath, and an inactive or non-interactable button still fails the Assert.True with the path as the message. The existing tests are the check. Each of them clicks at least once, so if they all pass, with Engine.Exceptions empty as they already assert, the shared helper behaves as the private copies did.

A dedicated test of the helper seems unnecessary. If I wanted one, it would click a button that is known to be hidden, for example the buff pop's freeBtn after the free buff has been used, and assert that the failure message names that path. That would pin down the message contract that the doc comment now promises.